The conversion of a cell's formula error code into our FormulaError values still refers to the old FormulaErrorEnum member names, which now use NO_ERROR, NULL, DIV_0, VALUE, REF, NAME, NUM and NA. It needs to follow those names so the project builds again, with every error mapping to the same FormulaError as before.

Today the switch in ICellExtensions takes the library's error code from global::NPOI.SS.UserModel.FormulaError.ForInt, casts its Code to FormulaErrorEnum, and maps each member to a FormulaError. NoError gives default, NullIntersection gives Null, DivisionByZero gives Div0, and so on, with Unknown as the fallback. The mapping references members by their descriptive names (NullIntersection, UnrecognisedFunctionName, NAError), so once FormulaErrorEnum uses the Excel-style names it no longer compiles. Only the member names need to change. The arms keep the same targets in the same order, and the fallback to FormulaError.Unknown stays.

The cast from Code only works if each member's numeric value still matches the library's code. I should check that FormulaErrorEnum's values did not shift when it was renamed. A test should pin down each library error, including #NULL!, #DIV/0!, #VALUE!, #REF!, #NAME?, #NUM! and #N/A, to the matching FormulaError. It should also check that the no-error code yields default and that an unlisted code yields Unknown.